The render code for the project and sprint menus on this page is hard to read. Every event and ref attribute is wrapped in redundant helpers: `RuntimeHelpers.TypeCheck` calls and explicit delegate constructions around handlers such as `ProjectClick`, `SprintClick` and `testFunct`. The same kind of noise appears elsewhere in the project, including unused locals and duplicated values. I want this markup-building code written plainly so it is easier to review and maintain. The rendered output, the event wiring and the forward-ref links between each button and its menu must stay exactly as they are today.

Today the page builds its toolbar by hand. A `MatButton` labelled "Project Name" gets an `OnClick` callback and a `RefBack` set to `buttonForwardRef`. A `MatMenu` then uses the same `buttonForwardRef` as its `TargetForwardRef`. Inside the menu, each `MatListItem` gets an `OnClick` bound to `testFunct`. The "Sprint #" button and its menu follow the same pattern with `SprintClick` and `sprintForwardRef`. Every one of these handlers is wrapped twice. The handler goes inside `new Action<MouseEventArgs>(...)` or `new Action(...)`, and the result goes inside `RuntimeHelpers.TypeCheck`. The forward refs are wrapped in `TypeCheck<ForwardRef>`.

None of that wrapping does any work at runtime. `TypeCheck<T>` only hands back its argument. Its generic parameter already matches the argument's own type, so it checks nothing the compiler wouldn't check anyway. Since `buttonForwardRef` and `sprintForwardRef` are `ForwardRef` values either way, `AddAttribute` resolves to the same overload with or without the wrapper.

The delegate constructors matter more, because they steer which overload of `EventCallback.Factory.Create` gets called. I need to be sure that passing the bare method group lands on the same one. `new Action<MouseEventArgs>(ProjectClick)` compiles today, so `ProjectClick` takes a `MouseEventArgs` and returns void. A void method can't convert to the `Func<MouseEventArgs, Task>` overload, so the bare `ProjectClick` still binds to the `Action<MouseEventArgs>` overload. The same reasoning applies to `SprintClick`. `new Action(testFunct)` shows `testFunct` is parameterless and void, so it still binds to the parameterless `Action` overload. Nothing is wrapped in a way that would change the receiver either: `this` stays the receiver, so re-rendering after a click behaves as before.

The other shape the code suggests is keeping `TypeCheck` and dropping only the explicit delegates, or the reverse. I don't see a reason to keep half the noise. The helpers add nothing, and the same cleanup is going into the other files. The sign-in page's `OnValidSubmit`, `ValueChanged` and button `OnClick` callbacks lose their `new Func<Task>` and `new Action<string>` wrappers there. The Google login handler loses its unused `AuthenticationProperties` local and reuses `email`. Several pages stop assigning service results to unused `blo` or `result` locals. `GetSelectProjectAsync` drops its placeholder project and unused string. Doing it all together keeps the style consistent.

I'm deliberately not changing behaviour here. The sequence numbers, attribute names, `Style` value and `ChildContent` fragments all stay as they are. There is a comment on the list items noting that every project item goes to the same `testFunct` with no argument, so the handler can't tell which project was clicked. That is a real gap, but fixing it means changing the handler's signature and what it does. It needs its own change rather than being folded into a cleanup that is meant to be behaviour-neutral.

A clean build is the first check, because a wrong overload would either fail to compile or silently pick a different delegate type. Beyond that, a render test should pin down a few things. Clicking the "Project Name" button should invoke `ProjectClick`, and clicking "Sprint #" should invoke `SprintClick`. Clicking a project list item should reach `testFunct`. Each `MatMenu` should receive the same `ForwardRef` instance that its button was given through `RefBack`, so the menus still open anchored to the right buttons.